Across the DAQmx conversion code, every ConfigureMethodCallAsync method sizes its persistedTerminalMapping list with a bare literal 16. The same number is repeated in many converters, and comments call it "sixteen slots". Nothing ties this size to the terminal count that the index lookups rely on. The size should come from one shared, named value, so it cannot drift and its meaning is clear.

Each converter builds persistedTerminalMapping as a List<string> seeded from a new string array of 16. That gives one null slot per old-node terminal position. Slots are then assigned through GetTerminalIndex, or DAQmxConversionHelpers.GetTerminalIndex, keyed by hotspot, and any slot never assigned stays null. The 16 is a magic number copied into many methods, including three in this file. Its only link to the index range is a set of comments. If a converter ever indexes beyond it, the indexer throws, and no single place holds that size.

I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, which already hosts GetTerminalIndex. Every literal 16 becomes that constant, both here and in the sibling converters. The value must stay 16 so behaviour doesn't change. Putting a local const in each file would keep the duplication. The "Sixteen slots" comments can stay for now, but they now restate the constant, so they probably want rewording later. This change leaves the hotspot lookups and their null dereference on FirstOrDefault untouched. A test should pin the constant to 16. It should also check that the largest index GetTerminalIndex can return for these hotspots fits below it, and that each converter's mapping list has exactly DAQmxTerminalCount entries, with unassigned ones null.